When a hero fails to load or reload because the game's servers can't be reached, the main window stays stuck in its loading state and ignores every later click. A failed load should return to the home page, report the error, and leave the window usable.

Today the click handler sets loading, paints the loading frame, and calls PopulateInformation and PoppulateHeroData, or Refresh when reloading. Only after those return does it clear loading, restore the cursor and invalidate. If a fetch throws, none of that runs. The form stays in loading with no hero to draw, so it appears frozen. I'll put the fetch in a try block, set athome in a catch before rethrowing so the error still reaches the error box, and do the cleanup in finally. I'm not swallowing the exception, because the user needs to see why the load failed. The reload path needs the same treatment.

To test this I need an offline network in more than one place. One test already starts and stops a TcpListener and points WebRequest.DefaultWebProxy at that now-closed port. I'll move that into a shared Stand helper that the existing test can call too. A new test should open a hero, go offline, and check that both the reload click and the hero click throw. After that, the about button at home should still open its dialog.